Calling GetHashCode on a product parameter throws a NullReferenceException when its Id, Explanation or Title is null. Such parameters then cannot be put in hash-based collections or compared by hash. Hashing should tolerate these unset fields and still return a stable value.

Today GetHashCode starts from base.GetHashCode() and folds in Id, Explanation and Title by calling GetHashCode on each one directly inside an unchecked block with the 397 multiplier. If any of those three is null, that call throws. That makes a partially filled parameter unusable as a dictionary key or set member, and it can crash code that only wants to check membership. The fix is to give a null field a fixed contribution of 0 and leave the combining formula alone. Non-null values then hash exactly as before. I'd rather guard each field than compute a default value for it, because the guard matches the usual shape of this generated-style hash code and leaves base.GetHashCode() untouched.

The Equals override probably needs a look too, to confirm it already treats nulls the same way. Otherwise equal objects could still hash differently, or Equals itself could throw. A test should build instances with each of Id, Explanation and Title null in turn and assert that GetHashCode does not throw. It should also check that two equal instances with the same null field get the same hash code, and that a fully populated instance hashes the same as before.